Inside the flying transport, the person standing in the cargo bay can walk straight out through the side where the cabin door is, even while that door is shut. The bay should hold the person in as it flies, so that they only leave through an open door.

Today the transport's proxy is only the bay floor, so nothing stops sideways movement. The test walks the person in with "Pitch", checks the cabin door is Closed, and then taps InteractButton1 to remove it. Nowhere does it check that a shut door actually keeps the person in. I am giving the proxy side walls and a roof, and the left wall is split either side of the cabin door's opening. That means the door's own collider has to close the gap, which is the other part of this work.

In the test, before the door is removed, I walk "Roll" -1 toward the door for a bounded 2 s. I assert that aboard().x never goes below -1.1, which is the inner face of the wall at -1.125. I also assert the person is still IsOnProxyCollider. That way, being pushed through or falling off the floor both show up as failures.